Several places borrow an unrelated constant as a limit, so they only work by coincidence. The check box and button click handlers split the control Tag into column and row using readMax, but the Tag scheme is 100 slots per column. DispReply bounds its column index by the FAVORITE object type, not by the three display columns. GetReadNumByTime returns homeObjNum, a count of objects, as the number of posts to fetch after a short gap. I want each limit to be the value it really means: 100-slot Tag columns, columns 0 to 2, and 20 posts. Unclear local names such as j, id2, tmp and homeFlag should also be renamed.

The handlers for the favourite check boxes and the reply buttons decode the control's Tag into a column and a row. A Tag below 100 is column 0. Today column 1 is any Tag below readMax, with 100 taken off. Column 2 is any Tag below readMax + 100, with readMax taken off. The comment on checkBox28_Click already describes Tags as 100-wide bands, and its example is Tag 205 meaning column 2, row 5. readMax is the maximum read count, not the Tag stride. So the decoding is only right if readMax happens to be 200. If it is anything else, a click either lands in the wrong column or gets the wrong row offset. It then favourites, or replies to, the wrong tweet.

The fix is to write the bands as they are defined: 100 and 200 as the lower edges for columns 1 and 2, and 300 as the upper edge for column 2, taking 100 or 200 off the Tag. I considered adding a named stride constant. That is reasonable, but the Tags are set on the controls themselves and the scheme is fixed there. Plain literals that match the comment are clearer than a new name that only repeats 100. Tags of 300 or more still fall through to column 0 with the row unchanged, as the comment already says. I am leaving that behaviour alone. Both handlers need the same decoding, so I change them together.

DispReply has the same kind of mismatch. Its parameter is called homeFlag, but it is used as an index into dispObj, and it is bounded by (int)OBJ_TYPE.FAVORITE. That is an object-type value, not the number of display columns. It probably equals 2 by accident. Renaming the parameter to col and bounding it by 0 to 2 says what it is. Values outside that range still do nothing, and the picture, author and tweet text for an in-range column are drawn as before.

GetReadNumByTime returns homeObjNum when less than 2 minutes (1200000000 ticks) have passed. homeObjNum counts home objects, so using it as a read count is a category error. The comment should say 20, and the function should return 20. The longer gaps keep 40, 70 and readMax, and I am not touching them.

The rest is naming. In the favourites read routine, j holds the batch position of the post that was at the top of the screen last time, so retTopIdx reads better. id2 holds the user id node, so user_id fits. In the check box handler, tmp is the list index of the screen's top row, so screenTop fits. The example comments that mention these names need the new names too. None of these renames changes behaviour: the topIdx conversion stays Count - 1 - retTopIdx, and the guard still needs a non-negative index and a non-empty list.

Tests should pin down the decoding. Tag 205 should give column 2, row 5. Tag 150 should give column 1, row 50. Tag 99 should give column 0, row 99. Tag 300 should give column 0 with the row left at 300. The list index should follow the comment's example: 50 posts and topIdx 10 give screenTop 39, so row 2 is tweets[41]. DispReply should leave dispObj untouched for col -1 and col 3. GetReadNumByTime should return 20 for a gap under 1200000000. For the top restore, 30 posts and retTopIdx 4 should give topIdx 25.